The row builder that flattens outage pipes into one row per tank reads each tank's ID through an explicit upcast to `CyneTra.Core.BaseAssetInfo` before taking `AssetId`. The cast is noise that makes an already very long line harder to read and hints at an inheritance quirk that probably does not exist. Tidy this in step with the wider removal of redundant casts across the secondary-row builders, without changing any row values.

Today the tank-result branch builds rows with a nested SelectMany over `data.OutagePipes`, defaulting both the pipe list and each `pipe.GetOutageTanks()` result to an empty list. That means pipes with a null tank list contribute nothing, and neither does a null pipe list. For each tank it emits `tankId` as `((CyneTra.Core.BaseAssetInfo)tank).AssetId`. The cast only matters if `TankOutageInfo`, or a class between it and `BaseAssetInfo`, declares its own `AssetId` that hides the base one. If the member is simply inherited, `tank.AssetId` binds to the same property and the cast does nothing. Before I drop it I still need to check that `TankOutageInfo`, and anything between it and `BaseAssetInfo`, declares no hiding member. A hiding member would silently switch which value ends up in the row.

This fits the same pass in the sibling builders, which drop redundant casts on their literals. I keep the change to the member access only. The null-coalescing defaults, the column list passed to `PropertyFields`, and the `source` string all stay exactly as they are. I don't switch to a helper like `GetPropertyValue(item, "AssetID")`, which another builder uses for surge tanks, because reflection would add cost and hide type errors when direct access compiles fine. A test should feed a pipe with a couple of tanks plus a pipe whose tank list is null. It should then assert the row count and that each `tankId` equals the tank's `AssetId`.